Copying settings from another connection throws a null reference exception when that connection has no source or no destination. Copying should still succeed for whichever ends are present and should still apply the binding type, so that partly configured connections can be copied without crashing.

When the other object casts to a connection `c`, the current code calls `UpdateOneToOneRelationship` for "Source" with `c._source.Key`, then for "Destination" with `c._destination.Key`, and then sets `BindingType`. If `c._source` is null, reading `.Key` throws. The existing comment even says so. Because of that, the destination and the binding type are never copied either. The same failure happens when only `_destination` is null.

I'll guard each relationship update separately, so a missing source doesn't stop the destination from copying. `BindingType` gets assigned no matter what. I keep the order of Source, then Destination, then type, because each step may raise its own event. When an end is null I skip it rather than passing a null key, since it's unclear how `UpdateOneToOneRelationship` treats null, and this way the current value on this side stays in place. A test should copy from a connection with a null source and check that the destination and `BindingType` still arrive. A second case should do the same with a null destination.